Spin reports reach the server only when the API state check passes, but the reel controller checks a state value that no longer matches the server layer's single login state. Spins made while logged in should be reported. Starting a normal spin should also not require callers to pass a flag.

Right now the spin-status report in the reel controller is sent only if the internet is available and `API.state == APIStates.Idle`. The `API` class now keeps one static `OnlineState state` that moves between values such as `LOGGED_OUT` and `LOGGED_IN`. Other call sites compare against a mix of names (`API.State.Idle`, `APIState.IDLE`, `API.APIState.STATE_LOGIN_SUCCESS`), and they are being moved to `OnlineState.LOGGED_IN` as well. So I change the guard to `OnlineState.LOGGED_IN`. The rule stays the same: when offline or not logged in, the report is dropped and not retried. I keep the guard even though `API.Request` also drops requests when not logged in, because the explicit check keeps that intent visible. I still need to confirm that the route string "slot.slotHandler.spinStatus" matches the route `API` keys its bet/coins argument names by.

I also give `SpinTheReel` a default `freshSpin = true`. A plain spin is probably the usual case, and this lets callers such as UI hooks or tests call it with no argument. Existing explicit calls are unaffected. A test should check three things. With a guest logged in, a spin should reach the server as spinStatus carrying the bet and coins. With the API logged out, nothing should be sent. Calling `SpinTheReel()` with no argument should behave like a fresh spin.